In the selectable touch list that the super test manager uses for its sections, a section can only be picked in some ways. Pressing Enter on the selected row does nothing, and a double tap on the row does not reliably pick it. Both Enter and a double tap on the row should pick the row, raising the same double-click event with its index, so that keyboard and touch users can start a section's easyTest files.

Today SelectableTouchList wires only GatheringItemEvent, SelectedIndexChanged and RowItemClicked from its inner touchList1. Nothing listens for Enter, so a keyboard user can move the selection but never confirm it. The text item styles of both row styles, "Normal" and "Title", also keep whatever left margin they have by default. That probably leaves part of the row outside the text item, so taps there never reach the row item and a double tap does not register as a pick. I'll set MarginLeft to 0 on itemStyleText1 and itemStyleText2 so the text item covers the row from its left edge. Alignment and fonts stay as they are.

For Enter I'll subscribe touchList1.EnterKeyPressed to a new TouchList1EnterKeyPressed handler in the code-behind. It should raise RowItemDoubleClickedEvent with the current SelectedIndex, so consumers keep a single pick path and need no new event. It should do nothing when no row is selected. A test should build the list in a shown form from a loaded super test job's sections and select row 0. It should then double tap on the row to the right of its first 80 pixels and also send Enter, and assert that each records index 0 through RowItemDoubleClickedEvent. It also needs valid file data, which the instrument's services setup has to provide.